The test session helper can only send the player one script, fixed before the run starts. The hub's sign-in needs the PIN the server prints partway through the run. Tests need a way to keep sending commands after the first script, using values that exist only once that script has gone in.

Right now Play starts player.dll with the app, server URL, data folder and a 0.1 step. It writes the whole script to standard input, closes input, then reads the output. Everything the script types has to be known before the player starts. For the hub flow that fails: the PIN only shows up in the server's state after the player has typed the e-mail and tapped next. So the test has to send a first part, wait for the PIN, and then send the rest.

I'll add an overload that takes a Func<string>. It is called only after the first script is written and before input is closed, and its text is cleaned up the same way (indent stripped, trimmed, newline added). The existing signature forwards to it with null, so current callers don't change. A delegate works better than a second string because the caller can block inside it, for example polling the server until the PIN appears. A test should sign in on the hub with the e-mail and the printed PIN, and check that the course grid shows afterwards.